The end-of-level flag on the phase class is a bool, but it carries the `m_n` prefix that the codebase uses for numeric fields. Elsewhere a bool gets `m_b`, as with `m_bBossActive`. Readers can mistake the flag for a counter. It is also public and read from the game loop. The name should follow the bool convention everywhere it is used, with no change in behaviour.

The phase class declares the public field `m_nEndOfLevel` as a bool. `Reset` sets it to false. In `Update` it appears in the check that clears `m_lEnemies` and returns early: `m_bBossActive && m_nPhaseCount == m_nPhase && (m_nStructureCount == 0) || m_nEndOfLevel == true`. Next to `m_nPhase` and `m_nStructureCount` in that same condition, the `m_n` prefix makes the flag look like an integer. The fix is to rename it to `m_bEndOfLevel`. I'll do a plain rename and not wrap it in a property, because the other fields here are bare members with Hungarian prefixes, and a property would be a bigger change than the problem calls for.

Because the field is public, every reader outside this class has to change as well. The game loop checks `level.Phase.m_nEndOfLevel` before it calls `EndOfLevel2`, and that site needs updating. I still need to search the whole project for any other references. The doc and inline comments that mention the field should use the new name too. The expression and its precedence stay exactly as they are, so behaviour does not change. No new test is needed. A clean build with no leftover references is the real check.